The game's keyboard controls and its start-up failure path have no tests. Only the start of the program and the menu are checked. Nothing shows that:

- Tab opens and closes the map.
- Escape returns to the menu and tears the dungeon down.
- Ctrl+Alt+Esc ends the program.
- F9, F10 and F11 switch their display and no-clipping modes on and off, and no-clipping really lets the player walk through a wall.
- Starting with no display writes the initialization error to Errors.txt.

These behaviours break quietly, so each one needs a test that drives the real window and real key presses.

The only end-to-end test today is StartOpensTheWindowAndWritesTheLog. It creates a temp folder, starts mono on the program's assembly there and polls `xwininfo -root -tree` until some line contains the screen size WW x WH. Then it checks that the process is still alive and reads Log.txt. Game logic is tested elsewhere by calling CameraTracking.Tick directly with a fake key predicate. No test presses real keys through CFData.keybd_event against a running frame loop, and none covers the missing-display path. I want tests for Tab, Escape, Ctrl+Alt+Esc, F9/F10/F11 and the no-display start.

To drive keys in-process I need a window made the way Program.Init makes it. That means a MyFormType built with Program.FormInit and Program.Redrawing, and its GL context must be current on a single thread. I will give it a dedicated background thread that owns the form and consumes a BlockingCollection of actions. OnWindow posts an action, waits on an event and rethrows any failure wrapped, so assertion errors surface in the test. I deliberately run no message loop on it. Frames happen only when a test calls Program.Redrawing, through a Frames helper that loops until a condition holds or a time limit passes. That keeps the tests deterministic instead of racing a timer. The thread is created lazily under a lock, right after the calling thread calls World.Start. Play builds on it: it calls SwapMode(1) on that thread and frames until PlayerDangeon has more than one room.

That in-process window has the screen's size, which breaks the existing start test's substring check: it could match the tests' own window rather than the child process's. So the check moves into a WindowShown helper that also asks `xwininfo -id` for each matching window and requires IsViewable. The tests' window is presumably never mapped, since it runs no message loop. The process-start code becomes a Run helper with an option to drop DISPLAY from the environment, which the Errors.txt test needs. I alias Keys from System.Windows.Forms rather than importing the whole namespace, which probably would clash with names already in scope.

Tap presses and releases a key. keybd_event is expected to return only once the key state reflects the press, so a press followed by a release is visible to the next frames. Whether the game latches these presses still needs a look. Escape is the exception: I hold it down while framing until GM becomes 0 and release it in a finally block. Probably the game checks it as held, and letting go early could miss it. After that the test joins WaitRoomsCreationThread with a 5 s limit and asserts that Rooms and RoomWait are empty, so the dungeon is really destroyed and its worker has stopped. The Ctrl+Alt+Esc test runs the real executable, since ending the test host would be wrong. It releases the chord in reverse order and kills the process if it is still alive, so no key stays stuck for later tests.

For F11 I reuse World.Quiet, Held and Local from the movement test. With no-clipping on, 1000 W ticks from the entrance must end with Local(e).Y below -6750 - PlayerR, past the open way that normally stops the walk. GM is set to 1 around the ticks and back to 0.

Each test restores state so tests can run in sequence. Tab restores via SwapMode(0) in finally, and each F key is toggled back off and checked. The no-display test asserts that the process exits within 30 s and that Errors.txt has a line containing "Initialization:".